The native entry points in Module1 have cryptic three-letter names such as clc, cbp, cdb and cee. Wave saving, filtering, resampling and trigger code that calls them is hard to read and review. They should carry names that say what each routine does.

In this file both save paths, Save() and the overload above it, call Module1.clc with the wave pointer twice. The second argument is the same pointer cast to sbyte*, because the header start doubles as the path string. Nothing in the name clc says it writes a wave file. The same problem runs across the wrapper layer. cbp gives a band centre frequency, cdb runs an IEC1260 filter step, cdh resets that filter, cad and cae construct and destruct a Transformer, and cee, cef and ceg handle the trigger filter.

I am renaming the Module1 functions and updating every call site in one step, so that nothing refers to a stale name. Here clc becomes SaveWave. The arguments, GC.KeepAlive and the short return value stay exactly as they are, so behaviour does not change. The declarations in Module1 and the call sites in files not open here still need a look. A full build is the real test, and the existing save tests should still pass unchanged.